The INI class reads and writes settings by calling kernel32's GetPrivateProfileStringA and WritePrivateProfileStringA directly. Mono does not provide these, so reading or writing any INI setting fails there. Settings should load and save under Mono just as they do on Windows. Existing callers that use the class's GetPrivateProfileString and WritePrivateProfileString names should keep working without changes.

Today GetPrivateProfileString and WritePrivateProfileString are Declare statements bound to kernel32's ANSI entry points. Under Mono that binding cannot resolve, so every read or write through the INI class throws. The project already has an INI implementation that works on files, DRANOLOR.frmPath.INI, which exposes GetPrivateProfileStringA and WritePrivateProfileStringA. So I will turn the two declarations into Public Shared functions with the same names that delegate to it, and leave the callers alone.

The write path passes its arguments straight through. The read path needs more care. With the Declare, a ByVal String used as the buffer was filled in place by marshalling, and callers probably pre-size iniValue and then trim it. In managed code a ByVal String can't be written back. I'll make iniValue ByRef, build a StringBuilder with capacity iniBuffer, pass it along with CUInt(iniBuffer), and assign buffer.ToString() to iniValue. The result is then already exact-length rather than padded. Callers that trim on the returned count or on Chr(0) still need a look to confirm they behave the same. Changing ByVal to ByRef is source-compatible for callers that pass a variable, but any that pass an expression will silently lose the result, so I should check them. Tests should cover reading an existing key, a missing key returning iniDefault, and a round trip of write then read.